The preview renderer works, but its code is hard to follow and risky to touch. Nearly every local is called flag, flag2, num, num5 and the like. Booleans are stored in temporaries only to be tested once. Layer numbers, the preview texture size and the degree-to-radian factor appear as bare literals. I want it rewritten so that each value's name says what it is (staged object, radius, camera distance and so on) and the magic numbers carry meaning. Rendered previews, caching and camera framing must behave exactly as before. This matches the naming cleanup going on in other gameplay classes.

Today `PreviewRenderer` stages an item, frames the camera on it, renders to a temporary render texture, reads the pixels back into a `Texture2D`, caches it by reference name and calls the entry's handler. The logic is sound, but the names hide it. `gameObject` shadows the component property and is sometimes the caller's prefab and sometimes a clone. `num`, `num2` up to `num5` are the bounding-sphere radius, the largest extent, the shrink factor, the chosen FOV and the camera distance. The comments already explain these in words like "radius" and "d", while the code says `num` and `num5`. Most branches first write a `bool flagN` that is used once.

My plan is a pure rename and inline, with no change in behaviour. Each `bool flag = cond; if (flag)` becomes `if (cond)` where the value is used only once. Where the boolean reads better with a name, I keep it and name it: `isCached` in `fetchFromCache`, `answeredFromCache` in `executeRender`, and `keepDequeuing` in the `Update` loop. Locals get descriptive names: `stagedObject`, `buildableObject`, `storedColors`, `previewListeners`, `childTransforms`, `renderTexture`, `scriptBounds`, `radius`, `largestExtent`, `shrink`, `horizontalFov`, `fov`, `distance` and `previewTexture`. I also update the comment that mentions `num3` so it matches the new name.

The literals need more care than the renames. I replace layer 25 with `LayerMasks.ID_TERRAINCLIPS` and layer 22 with `LayerMasks.ID_PREVIEWRENDERER`. Before relying on them I need to check that these constants exist and hold exactly 25 and 22; otherwise preview objects would land on the wrong layer and the camera's culling mask would miss them. The 256×256 size becomes `PreviewRenderer.textureSize`, which I probably have to declare, and it must be 256. `0.017453292f` becomes `Mathf.Deg2Rad`, which has the same value. I leave the `57.29578f` radians-to-degrees factor as it is, to keep this step small. Swapping it for `Mathf.Rad2Deg` would be the obvious follow-up.

A few spots look like behaviour changes but are not. Moving `GetComponentsInChildren` calls directly into `foreach` still evaluates them once, before the loop starts. The order is unchanged: flags are set, custom colors applied, listeners notified, layers assigned and the object activated, in that sequence. The cache key still comes from `renderQueueEntry.itemPrefab`, not from the staged copy. The texture is still stored even when the entry disabled cache lookup. The orthographic and perspective branches compute the same numbers. The `Update` loop still stops after the first entry that needs a real render.

Nothing outside this class should need to change, because every rename is local and the public members keep their names. If `textureSize` is new, I will probably make it a static that other code could later read instead of assuming 256. Related classes such as `Guest` and `TrackedRideStats` are getting the same kind of local renaming, so the style should stay consistent across them.

For tests, the point is to show nothing moved. A test should render a known prefab and check the resulting texture is 256×256 and ARGB32. It should check that every staged child ends on the preview layer, except children already on the terrain-clips layer. It should check that a second request for the same prefab is answered synchronously from the cache. It should also check the camera framing for a given bounds and FOV: for example, a 60° FOV and radius 1.5 give a distance of 3 and a near plane of 0.6. If possible, I would compare pixel output against a capture from before the change.